In the defensive rebound AI state, the field holding the ground-level position under the basket is just called `pos`. In a method that also deals with the ball's position and the player's position, it is hard to tell which position it means. The field should have a descriptive name so the rebound logic reads clearly. Behaviour must stay exactly the same.

PlayerAIState_Defense_GrabRebound stores a Vector3 field `pos`. On entry it is set to Global.posBallIn_Right_Ground when the player's offense direction is RIGHT, and to Global.posBallIn_Left_Ground otherwise. The update logic compares the squared distance from `pos` to the ball (with Y flattened to 0) against the squared distance from `pos` to the player. If the ball is nearer to that point, the player runs to the ball. Otherwise the player eventually idles and calls LookAt(`pos`). Both SqrMagnitude expressions also work with the ball's and player's positions, so a bare `pos` makes the comparison hard to follow. I am renaming the field to `basketPos`, because that matches what it holds.

This is a pure rename of a private field, so the change stays inside this class. Every assignment and every read has to be updated together: the two branches on entry, both sides of the SqrMagnitude comparison, and the LookAt call. I am leaving the surrounding logic, including defense_rebound_is_toBall and time_Stop, untouched. Nothing new needs a test. Existing behaviour around rebounds should still pass, and a compile confirms that no stale reference to `pos` is left.